The doc comments on the level tests begin with "Job N:" labels, and a "one test per job" banner sits above them. The menu and service/power-up test files use the same labels. These numbers refer to a job list that does not exist in the code, so they do nothing for a reader. They also go stale quietly whenever tests are added, moved or split. Each comment should say only what the test checks, in plain words, so the suites read on their own and carry no numbering that can drift.

Each test in LevelTests has a summary comment. Examples are "Job 10: the level index picks the map…" on LevelSetsUpItsMap, "Job 11: minions drip in…" on WavesSpawnAndAdvance, and several "Job 12" and "Job 13" comments on the firing, explosion, homing and scoring tests. A "// ---- one test per job ----" divider also sits just after the Score and Points helpers. The numbering looks like a tracking scheme from when the tests were planned. The sentences after the prefix already describe the behaviour being tested, so the prefix adds nothing except a dependency on an outside list.

The labels are also already inaccurate. "Job 12" appears on three tests (HeldTouchFiresIntoEnemy, FireRoundExplodes, HomingShellTurnsToClosestEnemy) and "Job 13" on two (ScoreCountsKillStreak and the boss-gem theory). So the divider's claim of one test per job is not true. The job numbers are also spread across files: 5–9 and 18–21 are in MenuTests, and 1–4 and 15–17 are in ServiceAndPowerUpTests. Someone reading one file meets gaps in the numbering that point elsewhere.

I could renumber the jobs or replace them with categories. Either way, the same drift would come back the next time tests change. The simplest fix is to delete the "Job N: " prefix and capitalise the first word of the rest. "the level index picks the map" becomes "The level index picks the map", and "a held touch turns the player" becomes "A held touch turns the player". I also delete the divider comment and the blank line after it, so the first test's comment follows the helpers directly. Continuation lines of multi-line summaries stay unchanged, such as the second line of the HeldTouchFiresIntoEnemy comment. The rest of each sentence stays word for word, so the description of what each test checks is not altered.

The same edit goes into MenuTests, which has its own divider, and into ServiceAndPowerUpTests, so that no "Job" prefixes remain anywhere in the suites. This touches only comments, so no test behaviour, attribute or InlineData changes. The check is that the test files still compile and the same tests are discovered and pass. A quick search for "Job " across the test files confirms nothing was missed.